The ground boss breaks when its data gives a small burst: with a shot count times fake-bullet rate below 1, its burst misbehaves instead of firing all real shots. After emptying its magazine it stays stuck reloading and never resumes fire. Both make the boss fight unplayable.

The burst coroutine computes fakeBulletEver as the truncated product of continuseShootBulletCount and fakeBulletRate. This is the interval between real shots. For data like a count of 1 and a rate of 0.6, the product is 0.6 and truncates to 0. An interval of zero cannot mean anything sensible, and if it is used as a modulus it probably throws. The intended reading is that any product below 1 makes every shot real. So I clamp the interval to at least 1 with Mathf.Max. That is simpler than guarding each place the value is used, and it keeps the existing 3.5 → 3 truncation for larger values. I will update the comment to say so.

On reload, the method sets isReloading and then waits for repickCallback. The soldiers get that call when their reload ends at once. The boss has no reload clip to call it back, so its magazine is never refilled. I will call repickCallback directly at the end of the reload method.

A test should build a boss with count 1 and rate 0.6 and check three things:
- the burst fires count + 1 = 2 real shots, damages the player, and the boss walks on to its next point;
- after maxBullet is forced to 0, the magazine refills and firing continues;
- its death still ends the wave with no engine errors.